Hovering quickly between tooltips can leave the detailed tooltip showing keyword popups that belong to a different tooltip, or several sets of them at once. This happens because an earlier Show finishes its wait after a newer Show or Clear has already run. Only the latest tooltip's keyword views should ever appear. Keywords should come only from the links that are actually present in the text.

Show is async void. It calls Clear, builds the section views, then waits two NextUpdate frames before reading each section's descriptionText link info and spawning keyword views from keywordPool. Nothing ties the work after the wait to the call that began it. If another Show or a Clear runs in the meantime, the older call still walks sectionViews and spawns views, and they end up mixed in with the newer tooltip. I will add an integer counter that Clear increments. Show captures the value right after its own Clear and, after the two awaits, returns if the counter has moved on. I prefer this to a CancellationToken source because the wait helpers take no token and Clear is already the shared reset point. Bumping the counter in Clear covers both a new Show and an outside Clear. The doc comment then needs to say the earlier call stops without spawning anything.

While I'm in that loop I also need to fix how link info is read. The code reads the whole textInfo.linkInfo array. That array is probably larger than the number of links in use, or holds stale entries, so I will take only the first linkCount items. A test should call Show twice within two frames and check that only the second call's keywords are spawned. It should also check that Clear during the wait spawns nothing.